The SDK's internal Send* notification triggers throw a NullReferenceException whenever notifications are enabled but nobody has subscribed to the matching event. For example, a scan started with no handler attached to OnBeginScan fails instead of completing. Callers must currently subscribe every event up front, and the test fixture does exactly that, just to keep the SDK from crashing. Please make an unsubscribed event a harmless no-op, so that operations like PerformScan succeed whether or not a handler is attached. The documentation comments should describe the new behaviour.

Each Send* setter, such as SendBeginScan, SendDeviceFound and SendDeviceError, checks IsEnableNotify == true and then calls Invoke directly on its static event or delegate field. If that field is null because nothing subscribed, the call throws. Because these setters sit inside device and scan flows, a missing subscriber turns into a failure of the whole operation. The SdkFixture comment says outright that it subscribes everything first because the triggers invoke without a null check.

The fix I want is the null-conditional ?.Invoke on each of the ten triggers. It reads the field once and skips the call when the field is null, so it also avoids the race of checking and then invoking separately. I'm keeping the IsEnableNotify gate exactly as it is. Another option is to initialise each event to an empty delegate. I'm not doing that because it leans on every declaration staying initialised, and reflection or an assignment of null could still reset the field to null. The null-conditional call protects the point where the event is actually fired. The parameterless events still ignore the assigned value. The summary comment needs to say the event fires only while notifications are enabled and a handler is subscribed. The fixture comment should lose its caveat about the missing null check, though the fixture can still subscribe everything for its own assertions.

For the test, I'll use reflection to grab the non-public static OnBeginScan field, set it to null, and assert that PerformScan with SCAN_REF_BUILT_IN returns RETURN_PASS. In a finally block I'll put the saved handlers back so the other tests, which depend on the fixture's subscriptions, are not affected. One event is enough to pin down the behaviour, since all the triggers share the same pattern.